When a server request fails with an HTTP status, such as a 403 after the user's record is gone, the network error dialog shows only the generic text and code. Players and support need the dialog to show the real status code and its reason text, so failures can be told apart.

Today, when a request fails and the caller passes no failure callback, `HTTPRequest2` calls `UIController.OpenNetworkErrorDialog()` with no arguments. That calls `SetErrorText()` on the `NetworkErrorDialog` with nothing, so the dialog shows the general text and code. The request's `error` string is right there in the callback and is simply dropped. I'll add an overload that takes the error string and have the parameterless version forward null, so existing callers keep the general behaviour. The new overload splits the string once on the first space. If there are two parts and the first parses as an int, the parts go to `SetErrorText` as a list. Anything else, such as a timeout message, null, or text with no leading number, passes null and falls back to the general text. I still need to confirm that `SetErrorText` accepts a `List<string>` and lays out the code and text as the test expects.

For the test, I agree to the terms and let the first sync finish. Then I delete `users.json` on the harness server so the next request is rejected, and restart. The dialog should contain `Text "Forbidden"` and `Error code:403"`. This pins both halves of the parsed status.